The pulse-test code calls ToString() on values that are already strings: the exception message and stack trace in the Execute error handler, and a field of the instrument response. It is noise that obscures intent. Remove the redundant conversions without changing logging, events or response handling.

When Execute fails, the catch block logs "Execute problem" and then writes ex.Message.ToString() and ex.StackTrace.ToString(). Both properties are already strings, so the extra call does nothing except throw if the value is null. StackTrace could in principle be null, and a NullReferenceException thrown here would stop the FAILED PulseTestEvent from being sent. Passing the strings straight to Console.WriteLine avoids that, because a null just prints an empty line. In the response check, rspPieces is presumably a string array from splitting the reply, so rspPieces[1].ToString() == "0" is the same as comparing rspPieces[1] directly. String == compares values, so the result is the same. The Length >= 2 guard still protects the index.

The same cleanup goes into the firmware download handlers, into a combobox fill that drops a cast, and into the SFG list that drops the explicit object cast before ToString. For an enum, ToString still returns the member name, so the "V240" filter and the item text stay the same. A test should check that a reply whose second field is "0" returns the pieces and any other code goes to the error branch. It should also check that a forced exception in Execute still logs and sends FAILED with ex.Message.